The conditions editor still lets keyboard shortcuts change its content while it is set to read-only. Pressing Delete, Ctrl+X or Ctrl+V edits conditions that the user should only be able to view. Read-only should block those edits, while copying stays allowed.

The key-handling override in the conditions control checks keyData against Delete, Ctrl+C, Ctrl+X and Ctrl+V. It calls Delete, Copy, Cut or Paste and returns true, so the key counts as handled. Delete is only gated on CanDelete(), and Cut and Paste have no gate at all. None of these paths looks at this.ReadOnly, so a read-only control can still be changed from the keyboard. Copy does not modify anything and should keep working.

The simplest fix is to add a !this.ReadOnly check to the three mutating branches in the key handler. I am not pushing the check down into Delete, Cut and Paste, because other callers might rely on them; whether that matters still needs a look. One side effect: when read-only, these keys fall through to the later branches or the base handling instead of being reported as handled. That is probably fine. Menu or toolbar paths may also need the same guard. A test should confirm that with ReadOnly set, Delete, Ctrl+X and Ctrl+V leave the conditions unchanged and Ctrl+C still copies.